Queued prompt messages stop appearing for good if the prompt currently on screen disappears without its OK button being pressed, for example when its canvas is destroyed. Later messages should still show one after another instead of waiting forever for a confirmation that will never come.

The queue shows messages one at a time. ShowNext returns early while _showing is true, and _showing is cleared only in the MessageBox confirm callback. If the canvas holding the box is torn down, that callback never fires. _showing stays true, and every message enqueued afterwards sits in _messages forever. The problem is that the queue has no way to tell that the box it is waiting on is gone.

I'll keep a reference to CanvasControl.Instance when a message is shown. At the top of ShowNext, if _showing is true but that canvas now compares equal to null (probably Unity's destroyed-object check), I'll treat the old box as gone and clear _showing. This runs lazily on the next ShowNext call, so I don't need to hook canvas teardown. The normal path still goes through the confirm callback. A test should destroy the canvas while a prompt is showing, enqueue another message, and check that it appears.